This utility class still has leftover clutter: a redundant temporary variable when returning the base directory, a hard-coded icon folder name while other paths and values use the shared constants, and a settings lookup held as a plain object and cast back. The code should read cleanly and stay consistent with the rest of the project, with no change in behaviour.

The base-directory wrapper sets a string to empty, overwrites it with GetBaseDirectoryPath() and returns it. Returning the call directly inside the same try/catch does the same thing. The icon directory path appends the literal "icon\\" to GetModulePath(). Related code elsewhere is moving to GlobalConstants for values like the language codes, so I am pointing this one at a GlobalConstants entry too. I still need to check that the entry holds exactly "icon\\", trailing backslash included, or every icon path shifts.

In the widget enable lookup, the LINQ query selects WidgetItemSetting items, but the result is stored as object and cast back before reading Enable. Typing the variable as Class.WidgetItemSetting removes the cast. FirstOrDefault still gives null when nothing matches, so the null check and the else branch behave as before. A test should pin three things: the icon path still equals the module path plus "icon\\", a matching setting still sets displayWidget.Enable, and a widget with no matching setting still takes the else branch.